The control schemes are now controller, keyboard and mouse, and keyboard only, so the container panel's check for the old "keyboard primary" scheme no longer fits. Keyboard-only players should still get a dedicated half/single-action button in the tooltip, while other schemes keep the modifier hint.

In UI_NewContainer's tooltip code, a second button label (btn2) is filled in only when MetaManager's ControlScheme() equals keyboardPrimary. It shows "drop one" or "move half" depending on whether a cell is held and whether the target cell is empty or holds the same template. All other schemes fall to the else branch, which shows a modifier hint. With the scheme list now being controller, keyboard and mouse, and keyboard, the comparison has to name the keyboard-only value. Keyboard-and-mouse players have the mouse plus modifiers, so they should stay on the hint path, as controller players do. The ternary logic stays the same.

In the same file, the input lookup declares a bare Player for the Rewired out parameter. The new panels spell it Rewired.Player, probably because the bare name is or could become ambiguous, so I qualify it here too. A test should check btn2 for each of the three schemes, and that the two labels appear only under keyboard-only.